Rules for triggers, actions and assignments work with display texts that the user picks, such as an action chosen in a combo box. Today there is no shared way to turn such a text into the value that is stored for an enumerated property. Callers have to translate it themselves, or they store the display text by mistake.

The helper class already has a method that returns a save value, sSaveValue, for a property of a node. The new rule helpers call GetSaveValue(property, node) when they compare SI types. What is missing is the opposite direction: given a text the user sees, what would be stored? I want an overload that takes the property name, the node and the display value. It looks up the property modifier through the node's default node. If that modifier specifies an enum, the overload uses CEnumsTranslater with the default node's environment to translate the text into its enumeration value. Otherwise it passes the text through unchanged.

This keeps the enum lookup in one place, so callers do not repeat the pattern the network checks use. A null node or a missing default node must return the text as it is, not throw; null-conditional access covers that. A test should check an enumerated property whose display text maps to a stored value, and a free-text property that passes through unchanged. It should also check that a null node does not throw.